The check that decides whether a file can be trusted only compares the hash of the signer certificate embedded in the file against the expected value. It never confirms that the file's signature still matches the file's contents, so a file whose bytes changed after signing but that still carries the expected certificate is reported as trusted. The check should accept a file only when it is signed by the expected certificate and its Authenticode signature also verifies. Unsigned files and files from other signers must still be refused, with no prompts shown to the user.

Today the trust check takes the file path, calls X509Certificate.CreateFromSignedFile, and compares GetCertHashString against CertificateHashString. On an exact match it sets isTrusted to true. An unsigned file makes CreateFromSignedFile throw, and the method then returns false. CreateFromSignedFile only pulls the signer certificate out of the file's signature block. It does not check that the signed digest still matches the file's bytes, and it does not check whether the certificate chains anywhere. So the answer depends only on which certificate is embedded, not on whether the file is still the one that was signed.

The fix is to ask Windows to verify the Authenticode signature itself. WinVerifyTrust with the generic verify v2 action (GUID 00AAC56B-CD44-11d0-8CC2-00C04FC295EE) recomputes the file's hash, checks it against the signature, and checks that the signer chains to a trusted root. It returns zero only when all of that succeeds. I considered staying in managed code and building an X509Chain from the extracted certificate. That only says something about the certificate, not the file, so it would leave the same gap. The .NET framework has no managed API that verifies a PE file's Authenticode digest, so P/Invoke into wintrust.dll is the direct route. I keep the existing hash comparison and join the two conditions with &&. That way the expected-signer rule stays exact, and WinVerifyTrust only runs when the certificate already matches.

For the interop I declare WINTRUST_FILE_INFO with a Unicode path string and WINTRUST_DATA with the fields in their native order. WINTRUST_DATA stores its union as a single pointer field pointing to the file info. I allocate that block with AllocHGlobal and fill it with StructureToPtr. In a finally block, DestroyStructure frees the marshaled path string and FreeHGlobal frees the block, so nothing leaks if the call throws. I set UI to none because this code must never show a prompt. I set dwStateAction to ignore, so there is no state handle to close afterwards. I also log the raw return code next to the existing log lines so failures can be diagnosed.

I set revocation checking to none. A revocation check can reach out to the network, which is slow or fails on offline machines, and this check only needs integrity plus a trusted chain. Requiring a trusted root does change behaviour on one kind of machine: one where the signer's root is missing or untrusted now gets false even for an untouched file. A file that is only catalog-signed still fails at CreateFromSignedFile, as it does now. The Wow64 redirection helpers suggest that filePath can point into a redirected system folder. I need to check that the path reaches WinVerifyTrust in the same redirection state as the CreateFromSignedFile call, so both see the same file.

Callers of the trust method should need no changes, since its signature and return meaning stay the same. The exception handling around the comparison stays as it is. A failed WinVerifyTrust just returns a non-zero code and ends in false, and it does not throw.

Tests should cover four cases. A file signed with the expected certificate and left untouched returns true. The same file with a byte changed outside the signature block returns false, even though CreateFromSignedFile still yields the matching certificate. An unsigned file returns false. A file validly signed by a different certificate returns false without reaching WinVerifyTrust. Where it is practical, a test should also confirm that no UI appears and that the call finishes without network access.